The bag beside the role window lets a new role put on its Oak Wand and drink a potion, but the rest of the equipment flow does not work end to end against our server. A worn item cannot be dragged back onto the bag to take it off. The new role's sealed ring has an unseal button, but it does not lead to unsealing. Both should work. A dragged-off item should return to the bag's first free grid. Unsealing should refuse an empty slot, show the gold cost, and charge it on the server. This matters because players need these to manage their gear at all.

Today the equip tests cover two things. One is the wand put on from the bag, where the details popup's equip button moves it to the outfit's first slot and out of the bag page. The other is the potion used from the consumables. Nothing covers the reverse move or the sealed ring. The header comment of the test class should be widened to say so, since it describes what the bag's items are put to.

On the client, the outfit details popup, ShowObjectPropery, has no handler that the unseal button can call. I plan to give it one, OpenRelieveSeal. It closes the popup, tells the bag model through notifyfunction("SetIfSealOpen", true) that the seal window is open, and opens ui/scene_role_info/relieve_seal_ui as a sub-window. I use FTWindowSmithy as the window type rather than writing a separate window class. The smithy already probably handles dropping an item into a slot and showing a cost, so reusing it is the smaller step, though I still need to check that it drives the relieve-seal prefab correctly. The bag model flag matters because a drag from the bag has to land in the seal slot instead of being treated as an equip or a move. The server side has to answer the unequip, price the unseal, refuse or accept it, and take the gold. That work is in other files.

Taking off is a drag from the worn slot's dragitem onto the bag page. I aim it at grid(Clone)_0_0, and the wand should then show at dragobject 0 again, because it is the bag's first free grid. It should also stop showing in the outfit slot. If the ring sat in the first grid, the wand would land elsewhere. The test therefore pins the layout of a fresh role: the wand back at dragobject 0 and the ring at dragobject 1.

For unsealing, the edge case I care about is pressing sure with nothing dropped in. That must be refused with the "seal choose" prompt and must not reach the server as a real request. Once the ring is dragged into the seal slot, the window should show the price before anything is spent. A level 3 ring costs 90 gold, shown in the yinbi label. Sure then sends the request. The reply should show the "deseal result 0" prompt, and the city head's gold label should read 910. I check the gold after the result prompt so the test waits for the server's update rather than the client's guess.

The new test uses a fresh account, stripper01 with role Stripa. Its bag and gold start from the new-role defaults and are not touched by the other tests. It repeats the equip steps first, because taking off needs something worn. I add a Seal path constant for the relieve-seal window's panel, next to the other details paths, so the button and slot names stay readable.

The test should pin down several things. The wand leaves the outfit and reappears in the bag after the drag. The ring's details show the seal label. An empty sure is refused with the exact prompt text. The 90 cost appears once the ring is dropped. The success prompt and the 910 gold both arrive from the server. It ends by clicking the window's close button, so closing after a completed unseal is exercised too.